Several UI and message-handler scripts, including the office system handler, import the whole ALDAREX namespace just to reach a few of its types, mainly GameDataMgr, FaceCenter and NotifyMgr. That blanket import probably brings in names that clash with other types the scripts use, and that gets in the way of a clean build. The goal is for these scripts to build without ambiguity while behaving exactly as before. Office list updates, office cell updates, the red point refresh and opening and closing faces must all work the same way.

The office message handler has `using ALDAREX;` at the top of the file and uses the short names `GameDataMgr` and `FaceCenter` everywhere. It reaches `GameDataMgr.officeSystemData` to look up cells through `GetOfficeCellUnit` and `GetCountryEnumByOfficeID`, to set `curOfficeID`, `curTogType` and `IsPushOfficeList`, and to call `UpdateMainRedPoint`. It calls `FaceCenter.CloseOfficeHeroSelectFace` after a successful hero selection. Those are the only things the file takes from ALDAREX, as far as I can tell. The sibling mediators have the same pattern: the office face mediator, the hero face mediator, the pet rebirth item and the common float tips mediator. Between them they also use `NotifyMgr`.

The trouble is that the import puts the entire ALDAREX namespace into scope in each of these files. Any type in it whose simple name matches a type from CEvent, UI, ZMG or the global namespace can become ambiguous, or can quietly resolve to the wrong type. I probably want to stop importing the namespace and say exactly which type I mean where it is used. That way the set of names each file pulls from ALDAREX is explicit and small.

I could add per-file aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That keeps call sites short, but the dependency hides in the header, and the alias has to be repeated in every file. I could also rename whichever type clashes, but that spreads well beyond these scripts. Writing `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.NotifyMgr` inline is verbose, especially in the `GetOfficeCellUnit(GetCountryEnumByOfficeID(...))` lines. In exchange it is unambiguous, easy to grep, and the same in every file, so I'll do that. In the office face mediator the `using Ixlarel.Asset.ABLoadOperation;` line also looks like it names a type rather than a namespace. If so, it probably needs to become a `using static` import in the same pass.

The main thing to check is what else these files use without qualification that might have lived in ALDAREX. `OfficeCellUnit`, the `Request`/`Response` message types, `EDebug`, `ZEventCenter`, `ZEvent`, `HeroUnit`, `HERO_COUNTRY`, `NotifyType`, `DialogType` and `CfgMgr` all stay as short names. I still need to confirm that each resolves through the remaining imports or the global namespace. Any that don't will need qualifying too. The order of operations must not change. In the position-unlock cancel handler, `cell.Reset()` still runs before `AnalysisOfficeUnit`, and it still throws on null if no cell matches the ID. The list handler still writes every cell before calling `UpdateMainRedPoint`. The close of the hero select face still happens only on the success path.

Other scripts beyond the ones I have open probably rely on the same import. I should search for remaining `using ALDAREX;` lines and convert any that cause the same problem. I also need to make sure no file keeps a bare `GameDataMgr` or `FaceCenter` after losing its import.

Testing is mostly about the build: the project should compile with no ambiguous-reference errors and no new warnings. Beyond that, a quick run through the office screen should pin down unchanged behaviour. The list push should fill in cells, set `IsPushOfficeList` and refresh the red point. Selecting an office should update `curOfficeID` and `curTogType` from the echoed request. A successful hero assignment should close the select face. Cancelling an unlock should reset the cell. The hero panel should still remember its tab across opens, the rebirth item should still set the chosen pet and close its face, and the float tips should still read `commonData`.